Running a parameterised recordset query takes a fiddly ritual: wrap the SQL in a StringBuilder, build a B1RecordsetCommand, fill its parameter list, ask for the SQL to execute, and hand that to B1Recordset. Because this is tedious, several classes have grown their own private Query, Sql or Execute helpers that do much the same thing, and they differ slightly in parsing options. I want callers to run a parameterised query in one call, with the parsing option stated explicitly, so these copies can go away.

In this utilities class a private static Query(sql, params parameters) builds a B1RecordsetCommand from a StringBuilder, sets Parameters from the array, and returns new B1Recordset(command.GetSqlToExecute()). It is used twice: to fetch the log-instance rows as XML, and in AddReplaces to read the log table names for a UDO code. Other classes have near-copies. One is Sql in the permission registration, which uses the same constructor. Another is Execute for employee remote access, which calls B1Recordset.DoQuery with NoParsing. The query-cache insert also builds a command by hand. The duplication exists only because there is no single-call entry point.

So I am adding a static B1RecordsetCommand.Query that takes a QueryParsingOptions, the SQL, and params parameters, and I am deleting the local helpers. I make the option an explicit first argument rather than an overload that defaults it. That way every call site states whether its SQL is parsed. The old helpers differed on exactly this point. Here I pass QueryParsingOptions.Default to keep the old behaviour, though I still need to check that the plain B1Recordset constructor really parses the same way Default does. The System.Text import goes, since nothing here uses StringBuilder any more.

A test of Query should pin down that parameters are substituted just as GetSqlToExecute did before. It should also check that the parsing option is honoured. The LogInst lookup XML, and the empty-table skip in AddReplaces, should come out the same as now.